When the app language is Spanish or French, localized assets are never stored or read back. Writing returns 0 and lookups come back empty. Those users should see localized asset titles the way Chinese users already do.

In the database setup, after creating the FilterTagInfo and AppInfo tables, the code gives `dbCon_zhCN` the shared connection and creates the `AssetInfo_zhCN` table. `dbCon_esES` and `dbCon_frFR` are never assigned, so they stay null. The existing comment says every path that checks them then quietly does nothing and returns null or 0. That is why Spanish and French data disappear. The fix is to point both handles at the same `con` and create the `AssetInfo_esES` and `AssetInfo_frFR` tables there too. I am not giving each language its own connection, because zh_CN already shares `con`, and one connection keeps the language tables consistent.

The table creation sits inside the same try block, so if the connection is disposed, the existing ObjectDisposedException handling covers the new calls. The other files that change alongside should still get a look to confirm that the repopulate and lookup paths handle es_ES and fr_FR. A test should set the language to es_ES, repopulate the Spanish table and expect the inserted count back. Then `GetAssetsByCategoryAsync` should return the Spanish titles in order. Finally the test should reset the language to en_US.